This file uses cryptic local names that clash with the project's conventions. The caught exception is called `E`, and in the server-variable properties the `HttpWorkerRequest` is held in a variable called `wsr`. Anyone reading the code has to decode these names. The wanted outcome is plain, conventional names for these locals, with no change in behaviour. That keeps the file consistent with the naming cleanup happening across the project and makes it easier to maintain.

Today the catch block in the initialisation code binds the exception as `E`, copies `E.Message` into `errorMessage`, calls `Clear()` and rethrows. Three read-only properties each fetch the `HttpWorkerRequest` for the current `HttpContext` through `IServiceProvider.GetService` into a local named `wsr`. One returns the `TI_SERVER_NAME` server variable. The other two compare `TI_VIEW_ALL_USER_SESS` and `TI_EXT_REQ` against "1". An upper-case local looks like a type or property, and `wsr` doesn't say what it holds, so I'll rename them to `e` and `workerRequest`. Related files are getting similar treatment, for example `d1` becoming `componentData`.

I could pull the repeated `GetService` lookup into a shared helper, since all three properties duplicate it. That would change structure rather than just naming, though, so I'll keep this to renames and leave the lookup, casts and comparisons exactly as they are. The catch keeps the bare `throw;` so the original stack trace is preserved. I mustn't turn it into `throw e;`.

Because these are locals, nothing outside the file can depend on their names, and no other code needs to change. I should still check that `e` doesn't shadow another `e` in an enclosing scope, such as an event-handler parameter, which would stop it compiling. A compile is the main check here. A test that sets the three server variables and verifies the three property results, plus a test that a failure in `ApplyAuthParams` still sets `errorMessage` and rethrows, would confirm nothing moved.